When a bomb's explode() runs more than once in the same frame, for example when two triggers fire at once, it spawns duplicate explosions and repeats its side effects. Each bomb, for both players' bomb types, should explode exactly once per detonation.

Today explode() in Bombe2 reads the bomb's position, instantiates ExplosionBoom (depending on bombefacingup), and the bomb is then destroyed. Destroy only takes effect at the end of the frame, so the object is still alive in between. A second call in that window goes through the whole routine again and produces a second explosion and whatever else follows. Checking for a null or destroyed object wouldn't help, because the object isn't gone yet. So I'm adding a private bool, exploded, that is set on the first call and returned on early at the top of explode(). This is cheap and makes the method idempotent no matter which caller invokes it.

Bombe has the same explode() structure, so it needs the identical guard. Other callers probably need a look to confirm none of them relies on the repeated effects. A test should call explode() twice in one frame and assert that exactly one ExplosionBoom instance is created.